The data-access class in the PriroVo.DbComm namespace carries clutter that makes it hard to read and review. There are casts that do nothing, and the delete path turns an integer into a string and parses it back. Several local variables have cryptic names: op, op_story_id and nxtEditingOrder. One variable called rowid actually holds an affected-row count, which needs a comment to explain it. I want this cleaned up so that names say what the values are and the code states its intent directly. Behaviour must stay exactly the same, including return values and the ordering logic.

The class builds its commands in CreateCommand. There it casts m_conn to System.Data.Common.DbConnection and m_tran to System.Data.Common.DbTransaction before assigning them to the XCommand. The fields are probably already declared with types the command properties accept, so the casts are probably noise. I still need to check the field declarations before I drop them, because a cast that does real narrowing would break the build without it. In the same spirit, ExecuteNonQuery wraps cmd.ExecuteNonQuery() in an (int) cast, and that call already returns an int.

The delete method is the odd one. It returns int.Parse(this.ExecuteNonQuery(cmdText).ToString()), which turns an int into text and parses it straight back. The simplest correct form returns the call's result directly. For any int the value is identical, so nothing changes for callers.

The rest of the work is naming. In the member-story update wrapper, the result of Update sits in a variable called rowid. A comment then has to warn that it is an affected-row count and not a row id. If I rename it to rowCount, that half of the comment becomes redundant. I keep the part that says a count of 0 can also come from an error, since that is still useful to callers.

In AdjustEditingOrder, op is the editing order of the neighbouring story: order - 1 when moving up, order + 1 when moving down. op_story_id is that neighbour's story_id. I rename them neighbourOrder and neighbourStoryId, which matches the wording the existing comments already use. The comment that mentions "order op" has to follow the rename, or it will point at a name that no longer exists. The zero check keeps the same meaning. GetScalarData gives default(long) when no row matches, so the method returns without swapping at the top or bottom of the list. I only rename it here. The structure of the two updates stays as it is.

In the next-editing-order helper, nxtEditingOrder holds the result of count(*) and the method returns it plus one. The name suggests the variable is already the next order, which is wrong by one, so storyCount reads truthfully. I am applying the same kind of tidying in the sibling classes: pass-through casts on strings and object arrays, loop and script-path variables with unclear names, and a single-iteration outer loop. I do this so the namespace stays consistent. This file should not depend on any of those changes.

A test should pin down behaviour that must not move. Deleting with a where clause returns the same affected-row count as before, and deleting with an empty clause returns the full row count. The update wrapper still returns the count that Update reports. AdjustEditingOrder swaps editing_order values with the adjacent story when one exists. It leaves the table untouched when the story is already first or last. The next editing order for a member with three stories is still 4, and for a member with none it is 1. Beyond those tests, a clean compile is the main check for the removed casts.